The test helpers that read text, check visibility or fetch a screen each parse "Screen/child/path" strings themselves, separately from how the click command resolves the same strings. Tests and commands should always agree on what a path names, so a path that works for clicking works everywhere.

Right now `Commands.Click`, and `TextOf` and `Shown` in `GameTest`, each split the path at the first slash, while `Screen` takes only a bare screen name. They look up the first part plus "(Clone)" under `UI_Manager._Ins` and the rest beneath that. The copies already differ. `TextOf` assumes there is a slash, so a bare screen name hits `Substring(0, -1)` and throws. `Click` checks for a missing screen, but the test helpers do not. I want the resolution in one place, and `Commands` is the natural home because `Click` already does it and returns "no such object: …" for unknown paths. So I'll pull it out into a public `Commands.Find(path)` and have `Click` and all three helpers call it. I prefer that over having `Commands` call into the test base class, since the command layer should not depend on test code.

Some edge cases matter. A path with no slash resolves to the screen itself, so `TextOf` on a bare name now reads a `Text` on the screen object instead of throwing. `Screen` also accepts nested paths now. When a path does not resolve, the helpers still fail with a null dereference, as they do today, while `Click` keeps returning "no such object: …". A test should pin down that bare names and nested paths resolve to the same object in `Click`, `Shown` and `TextOf`, and that `Find` returns null for a missing screen or child.